ProfileItem2 has drifted out of step with the rest of the profile screen. Several calls in the save, theme-loading, card-record and page-refresh paths point at helper names that do not match the ones the rest of the codebase uses. The debug logs still describe the profile's dirty state as ".modified", which does not match the IsModified property the code actually reads and clears. Please bring this part of the class in line with the surrounding code without changing what the screen does, so it builds cleanly and its logs can be searched by the real property name.

Right now ProfileItem2 saves the public profile through BackendOperationsManager.Instance2.RequestGetUserPublicProfile, logging "Account.Instance.userPublicProfile.modified" before it sends. When the user has more than one active favorite, it starts a theme coroutine and stores it in achievementsCoroutine. When it builds a TextRecord for a card, it asks AssetLookup for a string that replaces the theme title if the string is longer than one character. It also asks AssetLookup for an integer that replaces the cross count if the integer is non-negative. At the end of the content refresh it populates the sections, hides the edit controls, lays out the page for activePageType and forces a layout rebuild.

The problem is naming. The other partial files of ProfileItem2 are being aligned at the same time. They already log "SocialStatsUserPublicProfile.IsModified" and call helpers such as RefreshThemeColors, HideProfileThemesPage and OnFriendRequestClick. This file still uses older names: RunProfileThemeLoad, GetRevenueLabel, FindEntryIdForCardAlt, RefreshStorySection, HideEditControls and ApplyPageLayout. I am switching these to ThemeRoutine, GetEnvironmentIdForCardBody, GetSupplementaryPackIndex, PopulateFavoriteStories, SetEditButtonsVisible and SetCloseButtonByPageType. I still need to check that each of these exists with the signature I am calling. The log strings should say IsModified, because that is the property being tested and reset. Grepping the logs for ".modified" currently points nowhere.

A smaller point concerns named arguments. Calls like RequestGetUserPublicProfile(queueRequest: false, …) and UpdateNickNameText(editMode: …) bind to a parameter name. UpdateCredoText and UpdateLoveText get the same treatment. The parameter names probably differ on those methods, or could change, so I am passing the boolean positionally. Position is the only thing that has to match. I could keep the named form and rename the parameters instead, but that reaches into other types for no gain. Positional calls are also the form used by most other calls in this class.

Two renames need care beyond spelling. HideEditControls took the profile, but SetEditButtonsVisible takes no argument. I need to confirm that it works out visibility on its own, probably from viewedProfile or the page state, and does not need the profile passed in. For the AssetLookup calls, the comments should describe what the values now mean: a card environment id and a supplementary pack index. The thresholds must stay as they are. The string replaces the title only when its Length is greater than 1, and the index replaces the cross count only when it is at least 0. An empty string or a -1 must still fall back to the record table values.

The save path keeps its ordering. IsModified is cleared as soon as the request is issued, and the session timer is reset at the same time. The queued and unqueued branches keep their separate log lines, each now naming IsModified. In UpdateContent, the line that sets viewedProfile.IsModified = true after filling the anthology counts only gets its log text adjusted.

A test should cover the following. A save with a modified profile logs the IsModified wording and leaves IsModified false afterwards. The theme coroutine starts only when Favorites.ActiveCount() is above 1. A card whose environment id is a single character keeps the theme text. A negative pack index keeps the cross count. The nickname, credo and love texts render in edit mode or read mode as requested. The close button and edit buttons end up in the right state for each page type.